The label manager's toolbar-state code uses misspelled and oddly cased local names (IsModity, _IsNew), and the menu-building code creates a ToolStripMenuItem twice in a row. Clean these up so the code reads clearly and stays consistent with the naming in related files. Behavior must not change.

In the toolbar refresh, the local flags are named _IsNew and IsModity. The underscore prefix and leading capital make them look like fields or properties. IsModity is a misspelling of "modify". I'll rename them isNew and isModify and use the new names in the canSave expression. The logic stays exactly as it is: canSave is true when a label exists and the designer is modified, or when the label is new. The null guard on CurrentLabel also stays where it is, before label.IsNew is read. The neighbouring files get the same kind of fix: IsMutil becomes isMulti and qurey becomes query. In RefreshEditor only the parameter name changes, so the string "RefreshEditor" and the order of the argument array still match.

In the menu builder, the label item is constructed and then immediately replaced by a second new ToolStripMenuItem. The first instance is thrown away, so I'll delete the redundant assignment. All of this is renaming and dead-code removal. A test only needs to confirm that the Save button's enabled state and the menu items behave as they did before.